The lobby lists no levels, so a returning player has no way to pick one. Only the first level, which the loading screen opens, can be played. Every level in the loading reply should get a button in the lobby, labelled with the level's name. Clicking it should fetch the level's resource pack when it isn't there yet, then open that level on its own icons and paylines, the same way the first level opens. The lobby should also refresh activities periodically, as a level does.

Today ScenceView lays out only the propaganda boxes, and MissionDB gives no way to count its levels or to get one by index. The lobby therefore has no way to enter anything but the level the loading screen picks. The fix is in several parts. MissionDB gets a count, an index lookup and a lookup by id. ScenceView instantiates one button prefab per level in a row, named Mission_i so they can be found. The button records the wanted level in V_WantEnterMission, asks the resource helper for the pack, and on success initialises the slots and changes scene to Game. The flow of the first level is a good model: reuse the same download and slot-init path instead of inventing a separate one. Double clicks need thought. While V_WantEnterMission is not -1, a second click is ignored. A failed pack resets it to -1 so the player can try again. The test host also has to build the button prefab under ScenceView, and the lobby fixture needs a second level with a downUrl.

The test should pin down several things. The second button shows "Mission2". Clicking it downloads Mission2.zip from the server, and the game console then shows 9 LINES with only icons 4, 5 and 6. Re-entering the lobby and clicking the first button shows 25 LINES with icons 1, 2 and 3. That check proves the slots switch per level. To serve the pack, the test zips the Mission1 resources as Mission2.zip.